The skills window is empty. Opening it shows no accounts, no skill levels and no skill points. Nothing changes when an account's skills or characteristics change. When a target level is edited, the save request carries nothing, so the queue is never kept per account. A window opened after sign-in also ignores the static skill data that is already loaded.

The window should list every connected account with its current and queued skill levels. It should show the skill points of the selected account, refresh itself when accounts change, and keep each account's queue. Without this, skill auto-upgrading cannot be planned.

The mediator currently subscribes to the form's SaveQueue event when it registers, and does nothing else. The Refresh(bool updateHash) overload has an empty body, so the parameterless Refresh and the debug-mode branch that calls Refresh(false) both do nothing. DelayedRefreshTimer_Elapsed only stops the timer. SaveQueue sends DELAYEDSAVE_SET with no body, so whoever handles it never learns what the queue is. The form's data and the accounts are never connected.

I'll fill in Refresh. It resolves IAccountsService and takes the accounts whose State is AccountState.Connected. When updateHash is true, it first rebuilds Component.AutoUpdateHash from those accounts' kept queues through CreateAutoUpdateHash. Then it calls Component.RefreshSkills with the list and Component.RefreshSkillPoints with the points of one account. That account is the selected account if it is connected, otherwise the first connected one. Missing SkillData, or no account at all, gives 0. It then records lastRefreshTime.

GetAutoUpdateHash returns a copy of an account's SkillsAutoUpdateQueue, or an empty dictionary when it is null, so the form can edit it without touching the account. I'll check whether CreateAutoUpdateHash already exists and what it builds on. SaveAutoUpdateQueue goes the other way. For each connected account it stores a copy of that account's entry from the hash, or an empty queue if the hash has no entry for its Pseudo. It then puts the hash back into the form and refreshes without rebuilding the hash. I still need to find where it gets called, probably from the notification that returns the delayed save.

The form has to be filled when the mediator registers, not only on later notifications. If StaticDataManager.IsLoaded is true, I pass StaticDataManager.Data.SkillData into Component.StaticSkillsData and then call Refresh(), so a window opened after sign-in starts populated. I also hook FormClosing, and its handler needs to be in place.

Account changes arrive as ACCOUNTS_SKILLS_CHANGED and ACCOUNTS_CHARACTERISTICS_CHANGED. These can come in bursts, so I route them through the existing delayed timer with StartRefreshTimer instead of refreshing on each one. The timer is a System.Timers timer, so Elapsed runs on a pool thread. It must not touch the grid directly. I cast the view component to Control and use BeginInvoke with Refresh, and only when IsHandleCreated is true, so a closed or unshown form is skipped rather than throwing. Both notifications also need to be listed in ListNotificationInterests, which I have to check. SaveQueue now sends Component.AutoUpdateHash as the body of DELAYEDSAVE_SET, and the receiving side must accept that body.

Several other pieces depend on this. Skill needs Name, Text, Max, Visible and an Owner, because the form builds its columns from them. The form now makes a table column for each grid column, starting with Pseudo, and GetVisibleSkill takes the account.

Tests should cover these cases. Only connected accounts appear. The skill points come from the selected account, or from the first connected account when the selected one is not connected. An account missing from the saved hash ends up with an empty queue. The account's own dictionary is never the instance the form edits. A timer tick before the handle exists does not throw.